The OE5JFL rotor driver misbehaves after errors. If opening the port fails and is retried, incoming data can be handled twice. Only I/O errors are caught, so other open failures, such as a port already in use, are not caught there. Replies can be credited to the wrong axis when a previous request's flag is still set. A failed send still reports success. The driver should recover cleanly from a failed open, report send failures and assign each reply to the axis that was polled.

Right now the open routine attaches MyPort_DataReceived before calling serialport.Open(). The comment there assumes the handler is added only on successful calls, but if Open throws, the subscription is already in place. A later retry then subscribes again, and the handler would run twice for every received-data event. I'll move the subscription to just after Open(), so it happens only once the port is really open. An already-open port still returns before reaching it. The catch also takes only IOException. Access-denied and bad-argument failures are different exception types, so I'll catch Exception there. The GS-232 driver and the third opener get the same widened catch, and the GS-232 driver gets the same handler move.

The receive handler appends to strResponse on the serial event thread, while the polling thread probably resets or reads it under mutTX. I'll take that lock for the append so a reset cannot interleave with it. I still need to check that every other access to strResponse holds the same lock. Before each poll, replyOK is cleared but azRequest and elRequest are not. A flag left over from the previous cycle could make the decoder, which probably uses these flags to pick an axis, attribute the reply to the wrong one. So I'll clear both alongside replyOK, before the switch sets the one being asked for.

Senddata logs an exception and then falls through to return true. I'll return false from the catch so callers see the failure. Tests should cover three things: a failed open followed by a successful one leaves exactly one handler; a write that throws yields false; and alternating azimuth and elevation polls each decode into the right axis.